Several test files each copy the same few lines that ask the system for an unused loopback port by briefly opening and closing a TCP listener. One test class even keeps its own private helper for it. We want a single shared way to get such a port, so the tests stay consistent and the next test doesn't paste it again.

In ServerDownGivesNoInternetAccess I open a TcpListener on IPAddress.Loopback with port 0 and read the port from its LocalEndpoint. Then I build closedRoot from that port and stop it, so the rest service and service mapping point at an address nothing answers on. The same four lines appear in the fake clip server's constructor and in the playlist tests. Those playlist tests also keep a private FreePort. The repetition is the whole problem. Nothing about the behaviour is wrong.

AppHost is already referenced by every one of these tests, so I'll add a public static FreePort there. The private helper in the playlist tests would be the other obvious home, but it is private and tied to that one class. Each caller then drops its now-unused System.Net.Sockets import. This file also drops System.Net, because it no longer uses anything from it.

One edge case remains. The port is free only at the moment we ask, so another process could take it before the test uses it. That race exists today and stays the same. The test should still expect the no-internet outcome.